On the notice-design form, most of the controls no longer do anything. Clicking the print, format, zoom, undo, add-item and edit buttons has no effect. Changing the radio buttons, the format tabs, the font and title combos, the lock checkbox or the grid selection is ignored. The preview panel's edit, move, hide, paste and selection events also do not reach the form, so the undo button never changes state. Every one of these controls should trigger its existing handler again, exactly once per event, so the form can be used as it was designed.

The form class is split across several partial files. One file has handler methods such as btnSyoshikiHaifu_Click, tcrShoshiki_SelectedIndexChanged, sprKakutei_SelectionChanged and cmbTGaki_SelectedIndexChanged, plus the preview callbacks pnlPreview_EntityModified, pnlPreview_SelectionChanged, pnlPreview_OpenEditor, EntityMove, EntityUnvisible, EntityPaste and CancelUndo. Right now none of them has a Handles clause. The bodies are intact and sensible. They clear the selection before opening dialogs, return early on _LoadFlag, and switch btnUndo on or off. But nothing in the method declarations ties them to a control. The symptom matches: the code exists and never runs.

The cause is probably that the subscriptions were lost, not the logic. So I want to restore the wiring and leave the bodies alone. I could attach everything with AddHandler in the constructor or Load. I prefer a Handles clause on each method. It keeps the subscription next to the code it triggers, and it matches how the other partial files of this class are being fixed (cmbFont, btnPrint, btnUndo, chkKakutei, the report radios and others). It also lets one method serve several controls in a single readable line. rdbReport1_CheckedChanged covers rdbHyoReportGakki and rdbHyoReportNenkan. rdbReport2_CheckedChanged covers rdbGakReportGakki and rdbGakReportNenkan. The same pattern applies elsewhere to btnKomokuAdd1 to 4 and rdbSyuPatternA to C. Handles only compiles against fields declared WithEvents. pnlPreview1, sprKakutei, tcrShoshiki and the rest are presumably designer fields declared that way, but I still need to check each one.

The preview-panel handlers need extra care. EntityModified, SelectionChanged, OpenEditor, EntityMove, EntityUnvisible, EntityPaste and CancelUndo are custom events on the panel. The handler signatures must be compatible with the event declarations. OpenEditor and EntityUnvisible take row and column integers, EntityPaste takes a Point, and the others take nothing. I need to confirm the panel really raises events with those names and parameter lists. Otherwise the Handles clause either fails to compile or binds through a relaxed delegate that I didn't intend.

The biggest risk is double subscription. If the designer or a Load routine still has AddHandler calls for any of these controls, adding Handles makes the handler run twice per event. For paste, or for opening a dialog, that would be a visible bug. I need to search the project for existing AddHandler or RemoveHandler calls on these controls and remove any duplicates. Timing also changes slightly. Handles subscribes as soon as the WithEvents field is assigned, so events raised while InitializeComponent or the load code sets checked states and selected indexes will reach the handlers. The handlers that return on _LoadFlag cope with that, so I must check that the flag is already set at that point. rdbReport2_CheckedChanged has no load check at its start. It only returns when the sender is unchecked, so it may run during load, and I should make sure that is harmless.

Shared radio handlers receive CheckedChanged from both the radio being cleared and the one being set. rdbReport2 filters on rdb.Checked. rdbReport1 casts the sender to ComRadioButton after its _LoadFlag check, so every control listed in its Handles clause must be that type. The undo behaviour has clear rules. Any entity modification enables btnUndo. A selection change, a CancelUndo from the panel, or a key routed through lblDummy disables it.

A test should click each button once and confirm its dialog or action runs exactly once. It should toggle each radio pair and confirm the page updates once per real change, not at load. It should also drive the preview events and confirm the undo button's state: enabled after EntityModified, disabled after SelectionChanged or CancelUndo. Finally, it should switch the format tab and confirm the matching page is shown.